With two heats per page, the page count ignores a final odd heat. With five heats, 最終ページ lands on heat 5 but reports two pages, not three (1–2, 3–4, 5). The page numbers shown should match the pages that actually exist.

In the two-per-page branches, m_PageSum is KUMISU/2 plus one when m_CurrentTopKumi is even. On the first-page path m_CurrentTopKumi has just been reset to 1, so that term is always 0. On the final-page path m_CurrentTopKumi equals KUMISU, so an odd count also adds nothing. Either way a lone last heat never gets its own page, and five heats give two pages. I will add a term of one when KUMISU is odd in both places. On the final-page path I keep the even-top term as it is. The four-per-page final branch has the same kind of gap: KUMISU 9 gives 9/4 + 0 = 2 instead of 3. I will rework it to count pages of four from the top heat, plus one page when the top heat is not 1, 5, 9 and so on.

For the test, I set KUMISU to 5, start at heat 2, choose two per page and press btnFinalPage. It should pin three things: m_CurrentTopKumi ends at 5, m_PageSum is 3, and m_PageNow is 3. The last holds because the code sets the current page to the last page after clamping to the last heat.